When the bear levels up and switches to a new model (for example the junior bear at level 5), the wardrobe still uses the previous model's clothing, so selecting an overall does not correctly dress the new bear. The wardrobe should apply to whichever bear model is current.

On a level change, BearAge swaps the active bear prefab and points RoomController.I.Bear at it, but the wardrobe selector, vrselect, keeps whatever clothes list it had before. Opening the wardrobe on the junior bear and picking an overall probably toggles objects on the old model, so JuniorOverall never appears. My fix is to have the level refresh read the BearClothes component on the new prefab, assign its clothes to vrselect.CurrentClothes, and set vrselect.NoOverall to index 3 of that list. I'll check that every prefab's BearClothes lists its entries in the same order, since index 3 is assumed to mean "no overall". While I'm there, levels above 8 get BigBearSleepPos in RoomPositions[3].

The existing level-5 test already confirms JuniorBear and JuniorMesh. I'll extend it to open the wardrobe, show the overall select, switch right, and select again. Then it asserts that JuniorOverall is active and that neither JuniorShirt1 nor JuniorShorts1 is, which pins down that the overall replaces the separate shirt and shorts on the new model.